In the Steward Wise Sale Report valued at Cost Price, if one item has no cost recorded, the run fails. After that, every later cost-price run fails too, even once the cost is filled in, until the application is restarted. Once the data is corrected, a fresh report should run normally and show the right cost amounts.

When valuing at cost, the report loops over the sold rows and opens a SqlDataReader on the shared global.conn for each item. It multiplies ITEM_QTY by ITEM_COST and only then calls rd1.Dispose(). If Item_Cost is null, Convert.ToDouble throws before the dispose is reached. The reader stays open on the shared connection, so the next command on that connection probably fails because a reader is still attached. That is why the failure persists. I will wrap the reader in a using block so it is closed on both the normal path and the exception path. Calling Dispose in more places by hand would be easier to get wrong.

The test should set cost to null for item 9102 and run the report once at cost price for the outlet. It asserts that exactly one prompt is raised. Then it restores a cost of 10, opens a new form, and checks that the rows come back as Rpt Soup 40, Rpt Soup 80 and Rpt Tea 10. That proves the connection was left usable.